The HTTP request handlers for charts and symbol linking refer to shared enum values by alternate spellings: Regular/ExtendedNormal for extended-hours display, Daily/Weekly/Monthly/Quarterly/Yearly for historical candle frequency, and NONE/GRAPHICAL for link colors. This makes the handlers hard to read against the shared enum definitions, and the link-color names may not match what the enum currently defines. The handlers should use each enum's primary member names. Chart output must stay the same, and a missing or unknown link color should mean "no color".

Today the intraday chart setup in this file sets ShowExtendedHours to ChartExtendedHoursDisplay.Regular when RTH is true and to ExtendedNormal otherwise. The historical path maps the FreqType letters D, W, M, Q and Y to MTChartFreqType.Daily, Weekly, Monthly, Quarterly and Yearly. In the shared enum these are only aliases. Regular equals Never and ExtendedNormal equals Always. Daily, Weekly, Monthly, Quarterly and Yearly equal Days, Weeks, Months, Quarter and Years. Writing the canonical members therefore changes no runtime value, only the spelling. Anyone reading the handler next to the enum then sees the real member directly instead of chasing an alias.

Another request file uses the same pattern, with OnlyRTH/AllStoredTick and the E_*Candles names. There the non-RTH branch resolves to Overnight rather than Always, and it is being moved to canonical names too. I am deliberately not aligning this file's non-RTH value with that one. This handler resolves to Always, and changing it would change which extended-hours data the endpoint returns. Keeping Always preserves behaviour. Whether the two endpoints should agree is a separate question.

The link-color handlers are where the real decision sits. One handler compares against MTLinkColor.NONE, and I am switching it to MTLinkColor.None. I still need to check that None is the member MTLinkColor actually declares, and whether NONE exists as an alias at all. The other handler starts eColor at MTLinkColor.GRAPHICAL before parsing sLines[1] with EnumUtil.GetStringEnum. I am changing that starting value to None, so an unparseable or unknown color now falls back to "no color" rather than a specific group. That matches the second handler, which already treats None as invalid and returns 400 with "Invalid Link Color". I need to read what the first handler does with eColor after parsing. If it relies on a non-None default to do something useful, a bad color string will now behave differently, and that should be intentional.

One edge case matters here. GetStringEnum is called with sLines[2].ToUpperInvariant(), so the lookup string is upper-case. If MTLinkColor's string mapping depends on member names rather than description attributes, renaming NONE to None could affect whether "NONE" parses. Since unknown input falls back to None anyway, the outcome is the same, but I should confirm that real color names still match. Other call sites across the project that use the alias spellings can be cleaned up the same way, but they compile either way while the aliases remain.

A test should pin down several things. The RTH true and false cases must yield Never and Always. Each of D, W, M, Q and Y must produce a ChartFrequency with Days, Weeks, Months, Quarter and Years, with the rounded freq count. A link request with a valid symbol and a valid color must return 200 and set the group symbol. Requests with an unknown color or no symbol must return 400 with "Invalid Link Color", since a missing symbol leaves eColor at None and that check overwrites "Missing a symbol". The handler that used to default to GRAPHICAL should also be exercised with an invalid color, to capture its new fallback.